Twitter sign-in fails or sends the wrong PIN: the PIN the user types is turned into a number before it goes to the access-token exchange, so leading zeros vanish and non-numeric input becomes "0". The PIN should be sent as the user typed it, apart from surrounding spaces.

Right now the PIN handler parses spin with int.TryParse into nPin and then hands nPin.ToString() to Twitter.API.GetAccessToken. The round trip through an int is the cause. A PIN like "0123" goes out as "123", and anything that is not a number goes out as "0". The existing comment even admits both failures. The verifier is really an opaque string, so treating it as an integer is simply wrong.

I'll pass spin.Trim() straight through. That keeps leading zeros and drops the stray spaces users tend to paste in. Stripping all non-digits is another option, but it would quietly change what the user entered. I'll keep the comment honest about trimming.

The TryParse call and nPin are left in place but no longer feed the request. I should check whether anything below still reads nPin before deciding whether to remove it. A test should confirm that "0123" and " 0123 " both arrive as "0123".